The positioned steel beam type uses terse member names: BM for the underlying steel section, and x/y for its placement coordinates. Readers of design, export and stiffness code cannot tell what these hold. The members need descriptive names that say what they are, with every caller kept working.

Across the codebase, a positioned steel beam's section data (DES, Rotation, Fy, A, D, E, Ixx, Iyy, Type) is reached through a member called BM. Its placement is read through x and y. In this form, the two rotation boxes are filled from SteelBeams(0).BM.DES and SteelBeams(0).BM.Rotation. The Rotation read sits inside a Try that falls back to 0. I am renaming BM to SteelSection and x/y to CentroidX/CentroidY. The coordinates feed the A·y² offset term and the export position, so calling them centroid coordinates makes their meaning clear.

I am renaming rather than adding alias properties. Keeping the old names alongside the new ones would leave two ways to reach the same data. That means every reference has to move together: shear design, pile analysis, project export, the octagonal section stiffness code, and this form's two assignments. Other users of BM, x or y probably exist and still need a search. Behavior should not change. A test should confirm that the form still shows the first beam's DES and Rotation, and that computed Ieq and Aeq values are unchanged.